Popup results and share-status values use screen-specific names that no longer fit. For example, the status that shows the "not a product page" sheet is named as if no product was found. Rename them to a clear, shared set without changing what the Android share flow does.

In this Android share handler, the status switch shows NotProductPageBottomSheet under NRTStatus.ProductNotFound. The name says something different from what the sheet tells the user. I'll rename that case to NotProductPage so the status matches its sheet. The PopupResult enum is also being cut down to a generic set. One-off values like UnsecuredConnection and Yes probably collapse into Ok elsewhere, and Dismiss probably becomes Close. So every comparison here has to use the new members, or the build breaks.

After the item-saved popup's task completes, I apply the picked lists and the notify option. This happens when the result is Confirm or a plain close, and only if some list is selected or NotifyWhenOption is non-null. I am keeping that behaviour, so closing the sheet after picking lists still saves them. A null tagId still falls back to -1. Tests should check two things. Closing the popup with lists selected calls ApplyListsToTagAsync. A Cancel result, or no selection and no option, does not call it.